The desktop settings code has three problems. Adding or removing desktop and cleanup-interval entries does not coordinate with saving or reloading the settings, so the list can change while it is being written or replaced. WriteXML ignores the file name it is given and always writes the fixed default name. Desktop sessions are cached only when the direct logon fallback runs, so a session already connected on load is never reused and each request logs on again. Edits should stay consistent with saves, the requested file name should be honoured, and every connected session should be reused.

Right now RemoveDesktopInfoFromList and the add methods for desktop and cleanup-interval entries lock on the list object itself. As the old comment admits, that reference changes whenever the setter or LatestDesktopXML assigns a new list. WriteXML and LatestDesktopXML hold _SingletonLock, so a list lock does not exclude them. An add can land in a list that is being serialized, or in one that is about to be thrown away. The tracking XML class next door has the same flaw, and I am fixing it the same way there.

I will lock on _SingletonLock in all three mutators. One lock object that never changes is simpler than trying to keep the list reference stable. It also makes edits mutually exclusive with WriteXML and LatestDesktopXML, which is the point of the fix. This probably only holds if _SingletonLock is a reentrant Monitor lock and none of these methods are called while a different lock is held. I need to check the call sites for lock ordering.

In WriteXML the target path is built from XmlFileName, not from the xml argument. I will combine mCEICNUIFolder with xml. The temp file stays a random name in the same folder, so a failed serialization still leaves the existing file alone. Callers that pass something other than the default name will now write to that name, so each caller of WriteXML needs a look to confirm it passes the intended file name.

In the session lookup, the cache write into mDesktopConnection happens only inside the branch where the desktop is not connected and Logon is called directly. A desktop connected by LoadDesktop alone is never stored. I will move the cache update after the final IsConnected check, so only a connected session is stored, and do it under _SingletonLock. The comment I am adding says that is the same lock as the earlier lookup; I still need to confirm the lookup really holds it. If neither login attempt connects, the method still throws InvalidOperationException and nothing is cached.

Tests should cover three things. A session connected by LoadDesktop alone is reused on the next call. Concurrent adds during WriteXML neither throw nor get lost. WriteXML with a custom name writes that file and leaves the default one untouched.